When no active menu template exists, the SQL batch that loads printer rows, the header flag, the menu tree and the report 3331 layouts skips the menu tree result set. Every later set then shifts position and the reader misreads them. The batch should always return the same number of result sets in the same order.

The batch's comment says the menu tree set is produced only when at least one active template exists. The `Begin…End` block that builds it from `#RestMenu` and `#Template` has no `Else`. So when there is no active template, the layout query on `cCore_InvoiceLayout_{0}` becomes the third result set and not the fourth. The reader probably advances by position, so it would read layout rows as menu rows and then find no layout set at all. Putting the layout query before the conditional would only move the problem. Making the reader count sets would be fragile.

I'll add an `Else` branch that selects an empty set from `cPos_RestMenu` with `where 1=0`. It uses the same column names and order as the menu tree set, `iRestMenuId, iMenuTemplateId, bGroup, iParentId, sName, iType, iSequence`, with `0 iType` as a literal. The column types should match what the reader converts, which I still need to check against the real select. I'll update the comment to say the set is empty rather than absent. A test with no active templates should check that layouts still load for report 3331 and that the menu tree comes back empty.